When name import is saved as on in the preferences, it is not in effect from startup and the Preferences checkbox does not show it. The saved choice should apply right away and the box should appear ticked. Restoring it should not pop up the "advanced option" warning, which would stall startup.

PrepareForm reads the saved preferences and sets NameImport from the file, but it never updates chkNames. So the dialog can show the box unticked while the saved value is on. Startup also needs to run PrepareForm so the saved choices are in force before any import, and that call belongs elsewhere, in the main window's LoadPrefs. If I simply set chkNames.Checked from PrepareForm, its CheckedChanged handler fires and shows the advanced-option MsgBox. That would block the main window's Load every time name import is saved as on.

PrepareForm already sets the Formloading flag so that optOther skips the folder browser while values are restored. I'll reuse that flag in chkNames_CheckedChanged and suppress only the warning. The handler should still set NameImport. I'll also update the comment where Formloading is set so it covers both effects. A test should save name import as on, run LoadPrefs at startup, and confirm the box is ticked with no dialog blocking. It should then import a file and check that the name-based behaviour applies.